The library no longer builds because the status type used by the power and telematics wrappers is declared twice in the same namespace, once here with OFF/ON and once in its own file with DISABLED/ENABLED. There should be one definition that keeps both sets of names working and whose size matches what the native library expects.

This file declares CCStatus as a byte-backed enum with OFF = 0 and ON = 1. Its class summary tells callers the value crosses the native boundary as a single byte. The separate CCStatus file declares the same name with DISABLED = 0 and ENABLED = 1 and no explicit base type, so it is int-backed. Two types with one name in one namespace will not compile. I could delete the other file and keep the byte version, but the type has its own file, and callers probably already use DISABLED and ENABLED. So I am keeping that declaration, adding OFF and ON to it as aliases with the same values, and removing the one here.

That choice changes the marshalled size from one byte to four, because an enum passed by value goes across as its base type. I still need to confirm that the native Telematics_setGPRSPowerStatus and the matching power functions take an int-sized argument. I also need to check that no extern declaration forces a one-byte marshal. The class summary and the comment in setGPRSPowerStatus both talk about one byte, so they have to describe four bytes instead. The comment should still say that values outside 0 and 1 pass through unchecked. One edge case is that the aliases share values, so ToString on a value may return either of its two names. A test should pin down that the enum's base type is four bytes wide, that OFF equals DISABLED at 0, and that ON equals ENABLED at 1.